The end-of-week and monthly test coverage leaves several pieces of game logic unchecked. The existing tests confirm that weeks roll over and that shop upkeep is deducted. They do not confirm that the advertising fee is charged at the start of a week. They do not confirm that clerk salaries are paid along with upkeep, or that the forecast weather becomes the current weather with its announcement. Fever mode starting at the popularity threshold and ending after its duration is not tested, and neither is the rank-up watch opening the rank-up window when its countdown expires. Tests covering each of these are wanted, so that regressions in the money and timing rules get caught.

The current weekly test starts a new game and reads business_week. It runs EndOfWeek(0, 3, 0) for a frame and checks the date ints and the decremented week count. The upkeep test builds a shop, sets business_value to 0 so no customers arrive that frame, and runs EndOfWeek(0, 3, 3). It then checks that money dropped by exactly upkeep_[0] and that "維持費を支払い在庫を補充しました" appears. Neither test sets advertising, clerks or weather, so those deductions and transitions run with defaults and go unverified.

I want to extend the existing tests instead of writing new near-duplicates, because they already bring the game to the right moment. In the weekly test I turn on flg_adverUse for ADVER_TIRASHI. The new week should then charge the flyer fee, so money should be 3000 minus ADVER_VALUE[ADVER_TIRASHI][5]. Index 5 and the starting 3000 are assumptions about which tier and starting funds apply, and I still need to confirm them against the fee code and NewGame. In the monthly upkeep test I assign clerk_id[0] = 3 and set next_weather to WEATHER_RAIN. The expected money then becomes the earlier money minus upkeep and minus AppData's clerk[3].salary_. I also assert now_weather is WEATHER_RAIN and that a "今月は" announcement shows. Since business_value is 0, no sales income muddies the money comparison. I hold a PlayerData reference in a local to keep the assertions readable.

Fever gets its own test. The cheapest way to reach the threshold is to set the static depart_popularPoint to GetFeverPoint() - 1. Then I build a shop, which should push popularity over the line. I expect flg_fever to be 1 and a "フィーバー" message. After CloseWindows, I set fever_cnt to FEVER_TIME - 1, so a single frame should end fever. flg_fever should return to 0 with "フィーバーが終了しました。". One thing to watch is that depart_popularPoint and fever_cnt are static. They probably need resetting between tests, likely in NewGame, or other tests could see leftover fever state. That still needs a look.

The rank-up test first asserts that a new game starts the watch, with nextRank_cnt within 1 to NEXTRANKING_TIME. Then it sets nextRank_cnt to 20 and runs one frame. That should be enough for the counter to run out, which means the per-frame decrement is probably at least 20. I need to check that before trusting the number. Afterward, flg_nextRankWatch should be true and the top window should be a SubForm of type TYPE_MONTH_RANKUP.

Together these tests pin down four things. Ad fees are charged at the right boundary. Salaries are added to upkeep. Weather is promoted from the forecast and announced. Fever and rank-up transitions fire on their counters. No production code should need to change, only the test file.